The EXIF-reading component's SolveInstance body is hard to read and maintain. Local variables have names that say nothing about what they hold: "Tacos" for focal length parts, "Sum" and "S" for shutter speed, "Bran" for brightness, "Exan" for exposure, "Fnul" for f-number, "aperů" with a non-ASCII character, and "makr"/"mdel" for camera make and model. There is also a redundant uppercase copy of the folder path and a few throwaway temporaries around the GPS direction refs. This is a readability cleanup: behaviour and outputs must not change, and every output list must keep the same order and values.

Right now SolveInstance reads the folder input and copies it into an uppercase local, FOLDER, whose only use is being passed to GetFilesFrom. After that it walks the image files and fills one output list per EXIF field. The GPS branch pulls GPSLongitudeRef and GPSLatitudeRef into ExifProperty temporaries named dirlon and dirlat, converts those to strings, and compares the strings with "West" and "South". Aperture, brightness, exposure, f-number, focal length and shutter speed all go through the same pattern: ToString on the property, split on "/", parse both halves as floats, divide, and add the result to the list as a string. The names in these blocks are arbitrary. Sum, Tacos, Bran, Exan and Fnul tell a reader nothing, and aperů has a non-ASCII letter that is awkward to type and easy to confuse with similar names.

Nothing is broken. The issue is how hard the code is to maintain. The comment near the top says every branch has to add exactly one entry to each list so that indices stay aligned across outputs. Whoever adds a new field will most likely copy one of these blocks, so clear names reduce the risk of mixing up which list gets which value.

My plan is to rename each block's locals from its own field: aperů becomes aperParts, Bright gets BrightParts/Bright1/Bright2/Bright3, and Expo, Fnum and Shut follow the same scheme. FocalLen and FocalParts replace Focus and Tacos. IsoSpeed replaces Speed. make and model replace makr and mdel. I'll remove FOLDER and hand folder straight to GetFilesFrom, and I'll collapse the GPS ref temporaries so each one becomes a single expression that indexes file.Properties and calls ToString. The repeated split-and-divide code points toward a shared helper for rational values, and that would be the bigger improvement. I'm not doing it here. A helper would change how failures surface and would mean choosing how to handle inputs without a slash, and I want this change to be purely about names so the behaviour is obviously the same.

The edge cases stay exactly as they are, and I'm stating them only so I don't alter them by accident. A rational string that lacks "/" still throws on index 1, and float.Parse still uses the current culture. A zero denominator still divides to infinity or NaN. The GPS ref check still assumes the ref property exists whenever the branch is entered. Removing the ExifProperty temporaries doesn't change evaluation order, because the indexer is still called once per ref. I need to make sure none of the new names collides with an output list: Focal is the list name, so I'm using Focal1 and Focal2 as the locals, which is fine. make doesn't clash with the Device list.

Every rename is local to its if-block, so no other part of the file or project should need changes. The string literals and the list Add calls stay the same. I'll still search the file for any leftover reference to the old names in case I missed one.

For testing, I want a set of images with known EXIF data run through the component before and after the change, with all output lists compared index by index: aperture, brightness, exposure, f-number, focal, ISO, shutter, device, and the signed GPS coordinates. The set should include a western-longitude and southern-latitude photo to check the sign flips, a photo with Make but no Model, and a photo missing some tags so the fallback branches still keep the lists aligned.